The sound manager for the game scene keeps its reference to the Game_Manager in a field called `gameManage`. The name is truncated and reads like a verb, which is confusing when following the button handlers. The field should have a clear noun name. Behaviour must stay exactly the same, with sounds and button actions unchanged.

The soundManagerGameScene class holds a private Game_Manager field named gameManage. Start fills it with Object.FindObjectOfType, and the comment there explains that the manager's instance may not be set yet. playRepairSound, playBuildSound and playUpgradeSound each play their clip and then call RepairButton, BuildButton or UpgradeButton through that field. The name looks like a typo for gameManager. I'll rename it to gameManager. That is a pure rename: the lookup in Start, the clip playback and the order of calls all stay as they are.

The field has no access modifier, so it is private. It is not serialized, and the header below it belongs to the clips. So nothing outside this class or in the Inspector should depend on the old name. I still need to update every use inside the class, which means the assignment in Start and the three button methods. playSirenSound and anything after it need a quick check for the old identifier. This is a rename, so no new test is needed. A compile plus pressing the repair, build and upgrade buttons in the scene is enough to confirm the calls still reach Game_Manager.